The IxteMex.Api editors and API implementations refer to internal server types by the partial path CashServer.Services…, for the user, table, order-item code, payment system and delivery order types. These references need to resolve to the Brarovo.CashServer namespace instead. Without that, the API layer either fails to compile or binds to the wrong types. Every such reference across the V10Preview1 and V10Preview2 code should name the Brarovo.CashServer types explicitly, and nothing about how the editors or projections behave should change.

Right now the EditSessionWriter helpers write internal types as partially qualified names. Examples are CheckTablesAreNotDeleted taking IEnumerable<CashServer.Services.Data.ITable>, CheckPersonalSession and the constructor taking CashServer.Services.Data.IUser, and the Array.Empty fallback inside the order-item codes lookup. These names only resolve if some enclosing namespace or using lets "CashServer" bind to the server's namespace. The server types now live under Brarovo.CashServer, so that lookup probably no longer finds them, or it could land on a different CashServer namespace. What needs to change is the name, not the logic.

I'm writing out the full Brarovo.CashServer prefix at each use. A using alias would also work, but the file already spells these types out inline next to IxteMex.Api types with the same short names, such as ITable and IUser. Keeping the full names avoids that ambiguity. The method logic stays exactly as it is. That includes the Deleted check in CheckTablesAreNotDeleted, the OnlyForPlugins exemption in CheckPersonalSession, and treating null Codes as an empty set.

The same change is needed everywhere else the short form appears. That covers SessionContext (User, AuthData, UserEvents, and the ServiceFactory call), the V10Preview1 payment-system and delivery-order code, and the projector event handlers that use EntityChangedEventArgs. There may be more files with leftover references, and a search for "CashServer." without the Brarovo prefix should turn them up. The main test is that the solution compiles. Beyond that, existing tests on the edit session should still show that a deleted table raises EntityUsingException and that a user without a personal session raises ConstraintViolationException.